The rent-hero main screen decides whether a server reply succeeded by comparing the reply's rt field to a bare 0, for both the mercenary list fetch and the hero swap. The same check in the rent-hero, recharge, badge and pass-challenge screens also uses a bare 0. Each of these requests is already checked against the named success result just above. The rt checks should use that same success value, so the meaning is clear at a glance and all screens read alike. Behaviour must not change.

In this screen, every rent request follows the same pattern. The transport result is checked against HttpResult.Success. The JSON is parsed into a PELVATIA_Mercenaries or PELVATIA_ChangeRentHero object. The code then branches on rt == 0. There are four such branches: two GetRentList handlers that rebuild the rows and the NPC, and two changeRentHero handlers that increase PlayerData.VipCounts[106] and apply the ItemChange. The literal 0 is a magic number that sits right next to a named success check, so the two success tests look unrelated.

I will compare rt to (int)HttpResult.Success. rt is an int, so the cast is required. I could define a separate set of rt codes, or add a helper on the response types. The code already treats HttpResult as the shared vocabulary for success, though, and a new type would spread to every response class for no gain. The key condition is that HttpResult.Success really has the value 0. I need to confirm this against the enum before going further, because any other value would quietly flip every success branch. The nearby comments that say "rt 0" stay correct under that condition. Other rt values, such as the 2 and 4 that the hire comment in UI_RentHeroCheck describes, have no matching HttpResult name I can rely on, so I leave them alone.

The same replacement goes into UI_RentHeroCheck, UI_RentHeroPassChallenge, UI_RecommendUpanishads and UI_Recharge so the pattern is consistent. A test should show that a reply with rt 0 still takes the success path: the list is replaced, or the swap counter goes up and the items update. It should also show that a nonzero rt leaves the counter and the list unchanged.